The profile test ends by calling Close() directly on the role info and rank panels and then running a frame. That skips the close buttons a player actually uses, so a broken button would go unnoticed. The test should close both panels through their buttons and check that each one really closes.

Right now ProfileJobTests closes the other player's profile with TestGame.Panel<BasePanel>(UIPath.RoleInfoPanel).Close(), closes the rank panel the same way, and then runs a single PlayerLoop.RunFrame(). Nothing checks that either panel is gone afterwards. The other job tests are moving away from calling Close() directly. The rank tests now click panel.m_Close, and the amusement and item tests go back through the top bar. The RoleInfoPanel scene layout is also getting a "CloseBtn" bound to Close, so this test can use the real path too.

I'll click "CloseBtn" on the role info panel through Economy.Click and then assert Economy.Closed for it. After that I'll click the rank panel's m_Close and assert Economy.Closed on UIPath.RankPanel. Order matters here: the profile sits on top of the rank panel, so it has to close first. Economy.Closed probably does its own waiting, so I'm dropping the bare RunFrame. That's worth confirming, since otherwise the check could run before the close happens.